The project bridge now needs to be tested against its own project manager instances, created per test rather than the single process-wide one. This filter-editing component still reaches the manager through ProjectManagerImpl's own static Instance, which ties it to the old access pattern. Marking the project as changed after a filter edit must keep flagging the same shared project the application and bridge registration use. It should also no longer import namespaces it does not need.

After a filter delete or modify, this component builds a command model and registers it with CommandFactory. Just before that, it sets Changed on ProjectManagerImpl.Instance so the project counts as unsaved. The new bridge tests construct ProjectManagerImpl directly, and the default bridge registration takes the shared manager from SingletonBase<ProjectManagerImpl>.Instance. So the shared instance now comes from the generic singleton holder, and the class probably no longer exposes its own static Instance. I switch this call to SingletonBase<ProjectManagerImpl>.Instance. That keeps the dirty flag on the same object the bridge registration receives. A direct dependency on a manager instance would be cleaner, but this component has no injection point, so the holder the rest of the code uses is the least disruptive choice. SelneTro.Common.Base is already imported, so no new using is needed.

While here, I drop usings that the file probably no longer references: the RightPanel, RightMenu, DataManagement, Toast, ProjectEvents, Bll.Activity and Bll.Utls namespaces. Each one still needs a compile check, because some may be dropped or moved elsewhere in the same effort. I should also search for any other callers of ProjectManagerImpl.Instance. A test worth having checks that a filter edit leaves the shared manager's Changed set to true and still adds the command.